The dialogs list adapter's click listeners can only be attached as Java-style listener objects. C# users expect to subscribe to a click on a dialog row with an ordinary event and lambda handlers, using += and -=. Unsubscribing the last handler should stop the adapter from calling back into managed code at all.

The dialog-click listener interface already comes with an implementor class. It exposes a Handler and a static __IsEmpty check that reports true when Handler is null. The adapter exposes the listener only as the OnDialogClickListener property, so nothing links the implementor to a C# event. I plan to add a DialogClick event of EventHandler<DialogClickEventArgs>. Its add and remove accessors go through Java.Interop.EventHelper's AddEventHandler and RemoveEventHandler, keeping the implementor in a WeakReference field. The first add builds one implementor and assigns it to OnDialogClickListener. Later adds only chain onto Handler. Once __IsEmpty reports the implementor empty, the property is set back to null. A factory method, __CreateIOnDialogClickListenerImplementor, supplies the implementor.

The long-click, view-click and view-long-click listeners follow the same pattern. Long-click is wired through the SetOnDialogLongClickListener method instead of a property setter. Tests should confirm that a row click reaches the event handlers, that several handlers all fire, and that after the last handler is removed the event stops firing and the listener is cleared.